The gateway parameter pane still registers its controls against the gateway model's old property names for the state, the HDA input directory and the remove-source-HDA flag, so it no longer lines up with the renamed model. The state field should also be usable by the Configurator role.

Right now the pane registers m_edbState against Gateway.State, m_fileLookup against HdaGateway.HdaInputDir, and m_checkEditRemoveInputHda against HdaGateway.RemoveInputHda. The gateway model now uses IsDisabled, InputDirectory and RemoveSourceHda instead. Because the registrations use nameof, they stop compiling against the renamed members. Even if they did compile, the string-based binding would point at properties that no longer exist. Other parameter panes are getting the same treatment, for example State becoming IsDisabled on the logging rules and on OldMachineState. So I follow that naming and keep nameof rather than falling back to literal strings.

The state registration is also the only one here with a second role argument, and it is currently None. The OldMachineState pane passes its own role twice for the enabled flag. That second argument probably controls who may toggle the flag, so I set it to Configurator to match the first. The binding type and the other roles stay as they are. A test should check that each of these controls binds to the renamed property in both directions, and that a Configurator user can change the state field.